When the reader goes back to a group that is merged with the one before it, and the earlier clip has already finished, the group should start its own audio and highlight its words. Today that path depends on the earlier clip still playing.

In TextRevealManager, when the current group follows a group listed in groupsMergedWithNext, the code treats the group as a continuation. It reads element 0 of GetPlayingAudioObjects(_lastPlayedAudioId) without checking the array and attaches the highlight to that object. The inline comment already says this only works while that audio is still playing. If the reader goes forward past the merged group, lets the audio end, and then steps back, nothing is playing, and the indexing fails. The same branch exists in both the music path and the non-music path. My fix is to enter the continuation branch only when that array is non-empty. Otherwise control falls through to the normal start-of-group playback. I prefer this to adding a second playback call inside the branch because it reuses the existing path, and I update the comment to match.

I also guard LoadAssetData against a null _textCueAudioPairs, since unloading assumes it exists whenever _textRevealsData does. The test sets the reader to original version at page index 2. It advances twice, waits 120 frames and asserts that no audio is playing, then sends Previous. It asserts that group 1 is current, that Page03_OriginalRead_1 is playing, and that a word in group 1 carries the [FF0000] highlight.